The helper in StartScene that builds the shared parts of every quiz page takes its sub-manager as a parameter named just `m`. The same single-letter name turns up elsewhere, for example a local holding the ScreenAspectManager instance in the UI framework tests. In a long scene-building file full of short helpers, `m` says nothing about what the object is, and it is easy to confuse with `manager`, the QuizManager parameter beside it. Please give these variables descriptive names so the builder code reads clearly. Behaviour must stay exactly the same.

QuizSubManager<T> receives a SubQuizManager-derived object `m`, the page GameObject and the QuizManager `manager`. It builds a "Question" content area and adds a CanvasGroup as `fadeGroup`. It creates the question number, prompt and feedback texts and a show-correct toggle wired to `manager.ShowCorrect`. It then creates the submit button with its UIAnimation and label, and returns `m`. Because `m` and `manager` sit next to each other and both are "managers", the body is harder to read than it should be. Every `EngineHost.Set(m, ...)` call makes the reader stop and check which one is meant.

I'm renaming the parameter to `subManager`. That matches the generic constraint and the method name and sets it apart from `manager`. A shorter option such as `sub` would still be vague. `quiz` would clash in meaning with QuizManager. It is a parameter rename, so callers that pass it by position need no change. The only risk is a caller using a named argument `m:`. That would break the compile, so I still need to check the call sites. The string keys passed to EngineHost.Set, such as "prompt", "feedbackText", "showAnswerButton" and "submitButtonText", name fields on the target. They must stay exactly as they are. Only the C# identifier changes.

The same cleanup applies in the UI framework tests. There `ScreenAspectManager m = ScreenAspectManager.instance` becomes `aspect`, including the use inside the Build lambda that adds the gate listener. No new test is needed because nothing observable changes. The existing quiz-page tests and the split-screen gate test should still pass unchanged. A clean compile plus a green run of those tests is the check.